Extracting XML attachments from invoice PDFs enforces a per-file size limit. It can only reject an embedded file early when its declared Size exceeds that limit. When Size is missing or too small, a small compressed stream is fully decoded into memory before its length is checked. A crafted PDF can therefore make the extractor inflate a huge payload just to reject it. Oversized Flate-compressed embedded files should be rejected before full decoding, with memory use bounded by the limit, while small or damaged streams keep their current behaviour.

Right now the attachment path checks `Params`/`Size` against `MaximumFileSize` and throws `InvalidDataException` if the declared size is larger. Otherwise it lets PdfPig decode the stream and checks the decoded length afterwards. That later check is correct, but it comes too late. `Size` is optional and the file itself supplies it, so a FlateDecode stream can claim a small size, or none, and still expand to far more than 16 MB before we ever look at its length. The fix is to measure the inflated size cheaply and stop as soon as we know it is over the limit.

I'll add an `InflatedLength` helper. It wraps the raw stream bytes, minus the two-byte zlib header, in a `DeflateStream` and reads through a pooled 81920-byte buffer. It stops once the count reaches `MaximumFileSize + 1`, so apart from a copy of the compressed bytes, memory stays at one buffer and the work is bounded. It does not verify the Adler checksum. If the data is corrupt it catches `InvalidDataException` and returns the count so far, because I don't want this pre-check to decide how damaged streams decode. PdfPig stays in charge of that, and the existing post-decode check still applies. I'm only handling a `Filter` that resolves to a single `NameToken` "FlateDecode". Filter arrays and other filters keep today's behaviour. Covering them would mean reimplementing PdfPig's filter chain, and DecodeParms predictors would change the counted length anyway. The new test joins the existing one with `||` under the same throw, so the message stays the same. The `&&` binds tighter than `||`, so the grouping comes out right.

Tests should cover several cases. A Flate stream with no Size that inflates past 16 MB must throw the size-limit error. A stream just under the limit must extract normally. A truncated or corrupt Flate stream must behave as it did before the change. A non-Flate stream must be unaffected.